In the position display format picker, the "degrees" option does not give plain degrees. It selects the degrees-minutes-seconds format. Users who want positions shown in degrees cannot get that. Picking "degrees" should store and show the degrees format. The file should also build cleanly alongside the wider type cleanup.

The view model builds a list of PositionDisplayFormatOption entries. The entry labelled with _promptDegrees currently sets PositionDisplayFormat to UserSettingsValues.PositionDisplayFormatType.DegreesMinutesSeconds. So that label and the value behind it disagree. Probably another entry is also meant for DMS, which would make the two choices indistinguishable. I still need to check that. The label text looks correct, so I fix the value rather than rename the prompt. The degrees entry should carry PositionDisplayFormatType.Degrees.

Users may have already saved a preference through the old entry, and that saved value is still DegreesMinutesSeconds. I need to look at how the selected option is matched back from the stored setting. It probably matches on PositionDisplayFormat, so those users would now land on the DMS entry, which is arguably what they actually had. While I'm here, the two UI.Common.Services usings look unused in this file, and I'll drop them along with the import tidy-up in the neighbouring view models. A test should check two things. Choosing the degrees option should save Degrees. Every option in the list should map to a distinct format value.